Every call into the Android Mixpanel bridge currently leaves two Java references behind: one for the current activity and one for the MixpanelUtils helper object. Only the UnityPlayer class handle is released. Analytics calls fire often, from token setup and event tracking through super properties, profile updates and the push token. Over a session these unreleased references pile up. That wastes memory and can exhaust the JNI reference table on the device. Each bridge method should release every Java reference it obtains as soon as the call finishes, and the Java-side calls and their arguments should stay exactly as they are.

Each static method on MixpanelAndroidUtils follows the same pattern. Inside a using block for the UnityPlayer AndroidJavaClass, it fetches `currentActivity` with GetStatic, constructs a fresh `com.elvavio.fs.mixpanelutils.MixpanelUtils` AndroidJavaObject, and calls one method on it, passing the activity and the string arguments. The class handle is disposed when its using block ends, but the activity object and the helper object are plain locals and are never disposed. Their underlying global references are only dropped when the managed wrappers are finalized, and the timing of that is unpredictable. The fix covers six methods: mixpanelSetToken, mixpanelTrack, mixpanelTrackWithProps, mixpanelSetSuperProperties, mixpanelUpdateProfile and mixpanelSetPushToken.

That is the root of the leak. AndroidJavaObject is IDisposable exactly so callers can release the JNI reference deterministically. Leaving it to the garbage collector means a burst of tracking calls can build up many live references before anything is collected. A new helper instance is created on every call, so nothing is reused, and dropping the reference promptly does not change behaviour. The Java side presumably keeps whatever state it needs on its own.

I'll wrap both objects in using statements inside the existing class using block. The activity goes first and the helper second, and the single Call sits as the body of the inner using. Disposal then runs in reverse order after the call returns, and it still runs if Call throws. I considered caching the helper object or the activity in a static field to avoid repeated construction. That changes lifetime semantics, especially for the activity, and would need its own cleanup story, so I'll keep the per-call shape. Calling Dispose explicitly at the end of each method would work on the success path. It would still leak if Call throws, though, and using handles both paths with less code.

Disposing the activity wrapper releases only our reference to it, not the activity itself, so the Java side keeps working. In mixpanelSetPushToken, the log line "mixpanelSetPushToken unity1" stays after the inner usings and inside the outer class block. It still prints once the call completes, now after the two objects are disposed. The method names, argument order and the empty `new object[0]` constructor arguments stay identical, so the Java contract is untouched.

The Segment bridge has the same shape and gets the same treatment, with using blocks around `currentActivity` and the SegmentUtils object. This appears to be part of a broader resource cleanup pass. Other spots in the project dispose a timer in OnDestroy, dispose WWW objects after use, and release a temporary RenderTexture and destroy a scratch Texture2D. None of those interact with this class, and I'll leave any other callers of these methods as they are, since the public signatures don't change.

Automated testing is awkward because AndroidJavaObject only does real work on an Android device. The check I care about on a device is that calling each method repeatedly does not grow the JNI global reference count. Each call should still reach the corresponding MixpanelUtils method with the same arguments, which I can confirm from the events arriving in Mixpanel. For the push token path, both debug lines should still appear in order.